The Studio's attribute classes can't describe an add-in in its own assembly. The add-in attribute carries no information, so an assembly can't say which extension classes to build or in what order. Bar and control attributes duplicate each other's properties. Their images are typed in a way that can't be set from an attribute declaration. Document, project and view attributes depend on the general reflection library's item attribute. I want an add-in assembly to declare its extensions in order, and its bars, controls and images directly as assembly attributes, so the Studio can assemble its UI from that declaration.

Right now AddInAttribute is an empty marker. It tells the loader that an assembly is an add-in but not which classes inside it to build, so ordering has to live somewhere else. I want the attribute to take the extension types as a params array and keep them, in order, in a read-only Types property. That lets the Studio's own assembly-level declaration read as AddIn(typeof(UIExtension), typeof(WorkspaceExtension), typeof(UppExtension)), with UIExtension first because it makes the main window. The code that builds extensions, probably PlugInSystem, has to walk Types in order instead of discovering classes, and that still needs a look.

BarAttribute currently derives from Galmeria.Reflection.ItemAttribute and redeclares Assembly, Index, CommandType, ControlType and Image, which are essentially what ControlAttribute already carries. I'd rather make BarAttribute a ControlAttribute that passes its name to the base and keeps only Caption. A docking bar like "Solution Explorer" needs ControlType, Image and Index, and those then come from the base. This relies on ControlAttribute having a string-name constructor and an Index, which I should confirm. Image is declared as Enum, and System.Enum is not a valid attribute parameter type, so Image = Images.Workspace16 won't compile as a named argument. Declaring it as object fixes that while still accepting any Images enum value. The WinForms image loader can then key on the value and use its type's assembly and name, and anything reading Image as Enum must be adjusted.

DocumentAttribute, ProjectAttribute and ViewAttribute stop deriving from the reflection library's ItemAttribute and use an ItemAttribute resolved in this namespace. They pass text, and category where there is one, to its constructor, and drop the Name, Category, User, FileExt, Serializer and Creator assignments and declarations. Those probably move into the new base. I need to check that it sets Name from the text, that documents still default User to true, and that FileExt stays available for projects, because code that matches file extensions or creators depends on them.

Tests should check several things. Types keeps the declared order, and an empty AddIn gives an empty array. A Bar read back from an assembly exposes Index, ControlType and Image through the base. An enum Image value survives as that same value. Document, project and view attributes still report the expected Name and Category.